The calculation cases for the 39xx lines (3901 through 3913 and the ones after them), plus the category helpers gated on Table[1895], write every table code with an explicit (short) cast, such as Table[(short)316]. The sibling 30xx cases do the same when they pass code lists to their helper. The casts add nothing and make long formulas hard to read and compare against the specification codes. I want these references to read as plain numeric codes, like Table[316], with every calculated value, including the null-versus-0 results, exactly as it is now.

Right now each case reads the table through the indexer with a short-typed key. Examples are Operator.RoundOff1k(Table[(short)316]) for 3901–3906, Operator.AdjustPercent(Operator.HundredfoldRoundDownDigith1(Table[(short)1701])) for 3907–3912, and the two-argument form Table[(short)2704, State.IsGreaterThanZero] in the 3913/3914 precedence checks. The cast has no arithmetic effect. It only picks the key type, and it makes the formulas noisier than the specification codes they come from.

I don't need the cast to get a short key. C# converts a constant int expression implicitly to short when the value fits, and every code here (316 up to 2705) is well under 32767. So if the indexer still takes a short, Table[316] compiles to the same call. If the project has moved the indexer, or the two-argument State overload, to int, the bare literal binds to that directly. Either way, removing the cast is the least invasive fix. I could add named constants or wrap the codes in a helper, but that adds indirection to a file that is really a flat list of code-to-formula mappings. The literal matching the specification code is the most readable form.

One thing I have to check before I rely on this: whether Table exposes both a short and an int indexer. If it does, removing the cast changes which overload is chosen, and I need to confirm both resolve to the same cell. The same goes for the helper in the sibling file, 金額が存在するものがあればその金額_全てに存在しない場合はnull. It takes six codes for Calc_Case_3004, Calc_Case_3007 and the case before them, so I'll drop the casts there too, to keep style consistent across the family. If its parameter is a short params array, the constant conversion applies to each argument in expanded form. If it's int, even simpler. I'll still look at its signature. The key1 variables used in the category helpers aren't literals, so they stay as they are. Whatever type they have today must keep matching the indexer, and I'll confirm that.

The behaviour that matters has to stay exactly the same, and the comments spell it out. In 3913, a positive Table[2704] is returned as is. Otherwise a positive Table[2701] is returned with its sign changed via Operator.ChangeSign. Otherwise the result is null, not 0. 3914 mirrors this with 2705/2702. The following case returns num2 only when Table[1895] is at least num1 (2) and Table[2304] exceeds Table[2028], and it yields 0 otherwise, including when an operand is null. The category helpers return Table[key1], or its HundredfoldRoundDownDigith1 value, only when Table[1895] >= 2, and null otherwise. None of these conditions change. Only the key expressions change.

I'll remove the casts across this file and the 30xx file together, so that no file is left half-converted. I'll also check that no other code reads the same codes with a different key type in a way that could mask a typo. A mistyped digit is the realistic risk when editing this many literals by hand, so I'll compare each new code against the old one as I go.

Tests should pin the outputs rather than the syntax. For a table fixture with known values at 316/516/…/1316, 1701–1706, 2701/2702/2704/2705, 1895, 2028 and 2304, each Calc_Case_39xx result should be identical before and after. The cases that need explicit coverage are the null results for 3913/3914 when neither code is positive, the sign flip when only 2701 or 2702 is positive, the 0 result when Table[1895] is null or below 2, and the null category result under the same gate. The 3001/3004/3007 tests should confirm that the first present amount in each list is still returned, and null when none is present.